The overnight-stay account number 1000 is written as a bare literal in many places: the invoice correction that moves service positions to overnight stay, and every price-detail split across several booking routines. The service account 3000 is hard-coded the same way. Other accounts, such as board, already come from the shared constants. These numbers should be defined once, so the accounts are easy to find and cannot drift apart. Behaviour must not change.

In this file, the invoice correction scans `li_rechpos` for a position with `KontoId == 1000` to see whether the invoice has already been corrected. It then looks for "Serviceleistungen" positions with `KontoId == 3000`, rewrites them as "Übernachtung" on account 1000, and sets `bpds.Konto = 1000` on the matching booking price detail. The detection check and the two writes have to name the same account, or the "already corrected" guard stops matching what the correction writes. Several other routines build `PreisdetailStruct` lists with `Konto = 1000` for the remainder or zero line. One routine even starts `int konto = 1000` right after falling back to `Constants.KONTO_VERPFLEGUNG`. So the convention of pulling account numbers from `Constants` already exists, and only these two accounts are left out.

I will use `Constants.KONTO_UEBERNACHTUNG` and `Constants.KONTO_SERVICELEISTUNGEN` rather than a local field in each class, because the same value is shared across files. The values must stay exactly 1000 and 3000. Stored data and the hash regenerated after field changes depend on them, so I need to check the constant definitions carefully. The comments that mention "account 1000" can stay, since they describe the value. I should also search the project for other 1000 or 3000 literals used as accounts, because I probably will not catch them all on a first pass. A test should pin down that an invoice that has already been corrected is still detected. It should also check that a service position is moved to account 1000 on both the invoice position and the price detail, and that newly built price details still carry 1000.